The purchase-in-progress message script, like its sibling IAP scripts, is cluttered with redundant casts: `(Component)this`, casting a Transform to Component, and `(float)0`. This makes simple Unity code harder to read. It should be cleaned up to idiomatic form with no change in behaviour.

Today `Start` finds the top parent by passing `((Component)this).transform`, then casts the returned Transform to Component before taking `.gameObject` and getting the Camera. `fadeTapped` deactivates via `((Component)this).gameObject`, and `animateIn` sets `time` to `(float)0`. All of these casts are no-ops. A MonoBehaviour is already a Component, so `transform` and `gameObject` are inherited members. A Transform is a Component. A float literal needs no cast. Dropping them leaves the same calls on the same objects.

I am keeping the existing logic exactly as it is. That means the same `FindTopParent` lookup, the same `GetComponent<Camera>()`, and `SetActive(false)` rather than switching to Destroy. That keeps this change purely cosmetic. The same tidy-up applies in the other IAP scripts, such as the parent gate and the restore-purchases button. A test only needs to show that `cam` still resolves to the top parent's Camera and that tapping the fade still hides the message.